In the number-to-words helper that spells a decimal number in Persian, the digits after the point sit in a variable called `num2`. The name says nothing about what it holds, so the trailing-zero stripping and the choice of fraction suffix are hard to follow. The helper should read clearly, and what it outputs must not change at all.

The branch takes the whole part with Math.Floor and scales the leftover fraction into an integer. With r = -2, a fraction of 0.25 becomes 25. A loop then strips trailing zeros and raises r once for each zero removed, so 50 becomes 5 and is read as tenths. The `!= 0` test stops the loop from spinning forever on zero. If the stripped value is above 0, it is appended after " و " in words, and a switch on its digit count picks the suffix. Only lengths 1 to 5 get one. The only problem is that `num2` hides all of this. Renaming it to `fraction` makes the loop, the `> 0` test and the switch explain themselves. The comments that mention the old name need the same update.

I'm keeping this a pure rename, in line with the renames of `text`/`text2`/`text3` to year/month/day and result going on elsewhere. I won't restructure the loop or the switch, and behaviour stays as it is. Every use has to change together: the declaration, the loop condition and division, the `> 0` check, the ToString call and the switch. A test should pin the output before and after for inputs such as 0.25, 0.5, a whole number where the fraction is 0, and a fraction longer than five digits.